An elliptical arc whose sweep crosses angle zero is set up wrongly. For example, start 300° with a 90° sweep should cover the right of the circle, from 300° through 0° to 30°, not the 270° on the left. The computed sweep must come out right.

After dividing the end point by mXRadius and mYRadius, the code takes its Angle as the end angle. It adds PI2 only when ApproximateComparer.Default.InInterval(0.0, mStartAngle, endAngle) holds, which reads as "zero lies between start and end". For an arc that wraps past zero, the end is smaller than the start. That test then probably fails, the sweep comes out as 30° − 300°, and nothing corrects a negative sweep, since the only later fix is for a sweep greater than PI2. The arc ends up drawn on the wrong side.

The case that matters is an end angle at or below the start, so I am flipping the test to ask whether endAngle lies in [0, mStartAngle]. When it does, I add a full turn, and 30° becomes 390°. The existing check against PI2 still keeps the sweep within one turn. An end angle equal to the start now becomes a full turn rather than zero, which looks right for a closed arc but is worth a look. I assume Angle returns values in [0, 2π). A test should build the 300°/90° arc with radius 10 at the origin and check that the bounding box stays on the right: Min.x near 5 and Max.x near 10.